In two data-access methods, the guarded calls that open and close the connection are written as braceless single-line if statements, unlike the rest of the class. Rewrite them with braces so the style is consistent and a later edit can't silently fall outside the condition.

Both methods follow the same pattern. A bOpen flag decides whether the method opens the connection itself inside the try and closes it in the finally. Each guard is currently a one-line if without braces. The behaviour is correct, but it reads differently from the surrounding braced code. There is also a known hazard: if someone later adds a second statement under the guard, for example logging before Close, Close would run every time instead of only when bOpen is true. In the finally block that could mean touching a connection the caller owns.

I'm only adding braces around the existing Open() and Close() calls. I'm not restructuring anything, such as switching to using blocks, because the bOpen contract lets callers share one open connection across calls. Control flow stays identical, including the existing comment that the reader must be consumed before Close runs. No other files or callers need changes. Existing tests covering bOpen true and false should still pass, with no new behaviour to pin down.